Application.RestartAsAdministrator does not reliably relaunch the same program. On Linux and macOS it hands sudo only the first command-line argument and drops the rest. On Windows it starts the process by its name alone. It also always quits with 0, even when the elevated launch fails or the platform is unsupported. The app should relaunch with the same command and arguments, and it should keep running if that relaunch fails.

Today the Unix branch builds a sudo start with Arguments set to Environment.GetCommandLineArgs()[0] only. That single string loses every other argument, and under the dotnet host it is the dll rather than something runnable. The Windows branch uses Process.GetCurrentProcess().ProcessName as the FileName and passes no arguments. Every branch then falls through to Quit(0), so a failed launch silently exits. I'll start from Environment.ProcessPath and rebuild the argument list. When the host's file name matches args[0] (running as the app's own executable), I drop args[0]. Under dotnet, the dll stays as the first argument. I pass the result through the ArgumentList-based constructor so arguments with spaces survive without manual quoting. The catch blocks and the unsupported-platform branch return early instead of quitting.

For the test, the test assembly needs a Main that calls RestartAsAdministrator and prints a marker if it is still running. I run it through dotnet with PATH set to a temp directory. With no sudo there, the marker must appear. With a recording sudo script there, the marker must not appear. The recorded arguments must be the dotnet path followed by the dll, "restart", and "two words" kept as one argument.